When the language is switched, only the first on-screen text with a given localization id is translated. Any other text that shares that id keeps its old wording, so duplicated labels such as a second "SETTINGS" heading stay in English. Some German challenge descriptions also come out wrong, with the count not filled in. Every text sharing an id should be translated, and the German challenge descriptions should read correctly.

In `LoadLanguage`, each loaded string goes through `LocalizableTexts`. On the first matching `UniqueId` the loop forces itself to end by setting `i = LocalizableTexts.Count`. A second text with the same id keeps its previous value, and the doc comment describes exactly that. I'm dropping the forced exit so every match gets `SetValue`. It's less risky than making ids unique per text, because that would mean new keys in every language file. A side effect is that `loadedStringsForTexts` now counts each match, so any check built on that counter still needs a look. The German description for `C_KillXEnemiesFromHidingSpot` has a lowercase "x" placeholder, which probably doesn't get replaced by the count. It should be "X".

In the options test I'll add a `Text` with a `LocalizedText` alongside the settings title and call `AttributeAllIds`. The comment there notes that the copy ends up with the title's id. After toggling, the look output should show "Settings Copy: PARAMETRES". The German check will pin "Angriff 5 feinde von buschen" and "erschrecken 4 vögel", so the count substitution is verified. I'll also confirm that toggling back still restores "SETTINGS".